Two local names in this form's code are unclear: the caught exception in the main category-building routine is called `v`, and the product object used in the shop-listing job branch is called `pos2`. Readers have to stop and work out what each one holds. The names should say what they are, with no change in behaviour.

In the main routine, the catch around the call to `rekurencja(0, nodkat)` binds the exception as `v` and sets `errMsg` to "Błąd funkcji głównej" followed by its message. In the job loop, the `Action.Sklep` case takes a product from `lormeVan.Set.Fabryka.GetProdukt(IdProgramu)` and keeps it in `pos2`. It then sets `Conn` and `UrlAPI` from `dbConn.Dane` and calls `SetSklepInternet(job.ProduktErpId, job.IsShop)`. On a false result it writes an Information entry to `evLog`, and the job is not retried. The name `pos2` looks like it counts from some earlier `pos`, but it tells nothing about what the object is for. A single letter for an exception is also unusual.

I'll rename the exception to `ex`, which is the common C# form, and the product to `pSet`, since this object is the one that sets the shop flag. Both names are local, so no other code needs to change. I only need to check that `pSet` does not clash with another local in the same switch scope, because C# switch sections share one scope. The error text, the log message and the control flow stay exactly as they are. No new test is needed beyond checking that the file still compiles and any existing tests for this path still pass.